The online test helpers have to work around the test harness's loopback server. They re-point GAME_NET_REDIRECT after an earlier Offline, warm up the first WWW request, and sleep between frames so network answers arrive in time. The wanted outcome is that GameRun.Online and frame stepping are enough on their own, without real-time pacing or redirect fixes, so the tests stay simple and fast.

Today GoOnline in these equip tests calls GameRun.Online and then works around it. Using reflection on GameRun's private _server listener, it reads the first prefix and sets GAME_NET_REDIRECT to that authority, because the redirect is only set when the server first starts. It then spins on a throwaway WWW request until it is done. ToHome runs up to 240 single frames toward Home and sleeps 5 ms after each one, so the loopback's replies can land before the loader gives up. Other test classes, including Gameplay, HomeTests and OnlineTests, repeat some of these workarounds.

Other files also change, and that work probably makes the harness re-set the redirect on every Online and answer the network check inside the frames themselves. That leaves these helpers as a plain Online call and plain frame stepping, and ToHome keeps its 240-frame cap and its final "wait 1". A test should still pin down that Home is reached after an earlier test went Offline, with no wall-clock sleeps.